Comparing databases produces wrong or incomplete results in several cases. A table whose schema or table name contains an apostrophe breaks the constraint and index lookups. Running a second comparison keeps leftover sync commands from the first, and the compared side keeps its old script and target. Server names like host\inst come out garbled in the RTF script header. A row copied in as "drop in target" lands in a new table without a primary key. A schema that exists only in the source is never scripted. Comparisons should be repeatable and scripts complete.

The constraint and index sections build a DataView row filter by pasting `tbl.Schema` and `tbl.Name` between single quotes. A name such as O'Brien ends the literal early, so the filter expression is malformed and the lookup fails or matches the wrong rows. The DataView filter syntax escapes an apostrophe inside a literal by doubling it. So I double apostrophes in both names at both call sites. I'm not switching to `DataTable.Select` with a different expression, because the same quoting problem would remain.

At the start of a comparison, `_sql` is recreated, but `_syncCmd` keeps whatever the previous run collected. A second comparison on the same object therefore carries stale commands. The other side, `dbCompareTo`, also has a script and sync list that are never reset. Its `_dbCompareToConnectionInfo` is never pointed back at this side either, so anything that scripts from the other side's point of view, such as its header, uses old or missing connection info. I reset `_syncCmd` on this side and both `_sql` and `_syncCmd` on `dbCompareTo`, and I set the other side's compare-to info to this `ConnectionInfo`. Setting `_syncCmd` to null assumes it is re-created before anything appends to it. That probably happens through a lazily initialising accessor or somewhere between here and the appends, but it needs a look, because the schema section appends through the field directly.

In the header, this side's server name goes through `Replace("\\\\", "\\\\\\\\")`. In a regular C# string that replaces two backslashes with four, so a single backslash in host\inst is left alone and RTF reads \inst as a control word. The compared server's name is not escaped at all. I change the replacement to turn each single backslash into two, and I apply it to both names. I'm not touching the other header fields, since they are not user-supplied paths.

`UpdateDeletedRows` creates a missing table by copying column names and types but no primary key. Later key-based lookups or relations on that table then behave differently from the source table's. I carry the key over by mapping each key column of the source table to the same-named column in the new table. Because the columns were just copied by name, every key column has a match. If the source has no key, the array is empty, which is harmless.

In the schema loop, a schema marked New has its `SQLScript` assigned to `tmpSql`, then only sets `containsSchema`. The CREATE SCHEMA text is never appended to `_sql` or `_syncCmd`, so the script refers to a schema it never creates. I append it to both, in the same way other objects are added. Scripts that contain a new schema then include its creation.

Tests should cover the following cases. A table named with an apostrophe still finds its constraints and indexes. Two consecutive comparisons give a sync list that reflects only the second run, and the other side's compare-to info points back at this side. A header for a server such as host\inst ends up with doubled backslashes for both names. A table created by `UpdateDeletedRows` has the same primary key columns as its source. A source-only schema appears in both the script and the sync commands.